A data comparison document opened from New Data Comparison looks like a schema comparison: below the table-pair grid it shows two DDL text boxes. That is of little use for data, where a user wants to see the rows of the focused pair with their states and both sides' values. It also has no Synchronize command, so the user cannot act on the comparison. Synchronize currently exists only on schema comparison documents. Data comparison documents should show the focused pair's rows below the grid and offer Synchronize, which runs the data synchronization wizard on the included pairs. Schema comparison documents should keep working as they do today.

Today the base comparison control builds everything in its constructor. It puts the grid on top and, below it, a vertical split holding two read-only, multiline TextBoxes named edSourceDdl and edTargetDdl, kept in readonly fields. ShowDdl runs on every focused-row change and writes GetDdlText for each side into them. The base RegisterCommandHandlers registers nothing. The schema comparison subclass overrides it to add Synchronize in the DocumentCompare group, with handlers that enable the command when Synchronization is non-null.

For data comparisons I need two things the base does not allow. The first is a different view under the grid: a rows grid driven by a ConflictCompareController. The second is the same Synchronize command wired to a different wizard. I could build the rows view in the data subclass's constructor and swap it into mainSplit.Panel2 afterwards. But mainSplit is a local of the base constructor, and the DDL boxes would still be created for nothing. It is cleaner to pull the lower-panel construction into a protected virtual CreateDetailsControl that the base constructor calls. The default keeps building the DDL split exactly as before, and the data control returns its own results control.

Because the DDL fields are now assigned in that method rather than in the constructor, they can no longer be readonly. Calling a virtual method from a constructor means the override runs before the derived constructor body. The data control's override only assigns its own field, which has no initializer, so the derived constructor can then use it to create the controller. In a subclass that replaces the details view, the DDL boxes stay null. ShowDdl is still hooked to FocusedRowChanged by the base, so it has to return early when sourceDdlEdit is null rather than throw.

For Synchronize, I would rather not copy the command plumbing into the data subclass. I will move the registration and both handlers into the base RegisterCommandHandlers. The base adds an abstract CanSynchronize, which drives command.Enabled, and an abstract public Synchronize returning a WizardResult. The schema subclass then drops its override and handlers, exposes CanSynchronize as Synchronization != null (the same condition as now), and marks its existing Synchronize as override. The data subclass implements both against its DataSynchronization; it probably also wants both providers present before enabling. Any other subclass of the base, if there are any, will now fail to compile until it supplies these two members, so that still needs a look across the project.

One subtlety: RegisterCommandHandlers is virtual and the schema subclass used to call the base and then add its own command. With the base now registering Synchronize itself, any remaining override must still call the base, or the command disappears. I also need to check that nothing registers Synchronize twice.

Tests should pin down the observable behaviour in the GUI host. The data document's lower panel contains the rows grid and no edSourceDdl. Changing focus there does not throw. Synchronize on a .dcomp runs the data synchronization wizard, and on a schema comparison it still runs the schema wizard. The command's enabled state follows CanSynchronize for each kind. A schema comparison should still show both DDL texts for the focused pair.